When a bride wears a designed gown and the game is reopened in a new session, the dress scene shows the top and bottom without the fabric or embroidery picked in the designer. The saved outfit should come back looking as it was designed, fabric and colour included.

Today SetDress hands the whole saved list from GetDressData(character.CharacterID) to character.Dress.AddDress in a single call, then fills empty slots with AddBasic. That call carries only item data, so nothing from the worn design reaches the renderer. The chosen texture and colour live on GownDesignData.Instance.curDress (texID, colorID), and that single call never passes them on when the outfit is rebuilt in a later session. I want to loop over the saved items instead. An item that equals curDress.topItemData or curDress.bottomItemData goes through the AddDress overload that takes a texture and a colour ID. Every other item goes through the plain overload. AddBasic keeps running afterwards as it does now.

Matching on those two fields keeps any other dress pieces unchanged. I still need to check that the equality on CCDressItemData compares values and not references, since the saved data is loaded fresh. I also need to check that curDress is never null when no design exists yet. The test should design a gown, pick embroidery cell 4, and finish. It then opens a new session on the same data and enters Dress_Bride. There it should assert that both the Top and Bottom procedural materials report Input_Selection 5.